The code that shows the window without activating it passes the raw number 4 to ShowWindow in two places, with only a comment to say what it means. Give that value a proper name in the Win32 interop helper, so the intent reads clearly and the value cannot drift between call sites.

Both ShowWindow calls in this method pass a bare 4 with a trailing SW_SHOWNOACTIVATE comment. One is on the normal path with an existing hwnd. The other is the fallback inside the catch path, which calls EnsureHandle first. The number and the comment only stay in step by hand. A named constant on Win32Ex, next to the ShowWindow import it belongs with, is better than a file-local const, because other windows that call ShowWindow can probably reuse it.

I need to add SW_SHOWNOACTIVATE = 4 to Win32Ex. Its type must match ShowWindow's second parameter, probably int. Then both call sites here use it. Other files that pass literal show commands should be checked and switched to the constant as well. Behaviour does not change: the value stays 4, and the ShowActivated restore in the finally block is untouched. There is little to test beyond a build, plus perhaps a check that the constant equals 4.